The branch remissions screen (frmRemisionesSucursal) shows a record count in its footer that should always match the rows in its grid. Nothing checks this today, so the label could drift from what is actually listed without anyone noticing, and users rely on that number. I want a test that opens the screen over a known set of branch remissions and confirms the label and the grid agree. The test database also needs to reset the branch-remission table between tests.

The test class's constructor prepares remision, flujoremision, cliente, persona, domicilio, colonia, municipio and sucursal, but not remisionsucursal. Rows I insert into remisionsucursal would therefore probably survive between tests and skew any count. So the first step is to add remisionsucursal to the BaseDatos.Preparar call. The rest of the fixture stays as it is: sucursalActual with idSucursal 1, username ANA, and the existing permissions.

The new test inserts sucursal 1 as MATRIZ and two remisionsucursal rows with sucursalOrigen 1, consecutivos 5 and 6, and the current date. It then opens the form with Show and finds lblNumeroRegistros and dgvPedidos by name with Controls.Find, searching nested controls. The search runs on a worker thread, and writing the count is its last step, so I can't read the label right after Show. Instead I pump Application.DoEvents until the label reads "2" or ten seconds pass. That waits on the real completion signal rather than a fixed sleep.

I assert the label text and the grid's row count together as one pair, both expected to be "2". If they disagree, the failure then shows both values side by side instead of stopping at the first. One edge case still needs a look: if dgvPedidos lets users add rows, its blank new row would make Rows.Count one higher than the listed remissions. I'll check whether that happens and, if so, decide whether the grid should disallow it or the count should exclude it. Either way, the test pins the rule that the footer count equals the rows shown.